A top-placed notification banner behaves wrongly. It waits about five seconds before it appears, and it slides in from below its resting spot, not from above. It should slide in at once, from the off-screen side that matches its placement, so messages like "Fuel added!" show up promptly.

Right now every show sets `_tween.delay = 5f` before `PlayForward`, so nothing moves for five seconds. The start-position setup is also inverted. When `Placement == ENotificationPlacement.TOP`, it puts the start half a label height below `_panel.localCorners[3].y`, the bottom corner. The other branch, which uses half a label height above corner 1, the top, is the one a top banner needs. I am swapping the condition to BOTTOM rather than swapping the two formulas, because the formulas are right and only the test picking between them is wrong. I am also setting the delay to 0 instead of removing the assignment, since the comment says it is reset on every show. When hiding, I will clear `_label.text` as well, so a reused banner never briefly shows old text.

In the fuel-ad test, the wait before "Fuel added!" shrinks from 12 to 8. The test should then grab the `Notification` transform and open Options. Setting OptLow probably triggers another banner, which needs checking. The test should assert that the banner is partway through its slide, with a y between 301 and 400, so it is above its rest spot. One second later it should sit at exactly 300.